The impulse response built from a frequency response ignores the measured curve. It treats the response's frequencies as angular values, but they are stored in hertz, so nearly every bin reads the level near DC. The impulse response should follow the response in hertz.

Right now GenerateImpulseResponse fills the first half of the spectrum by querying GetNivelEn and GetFaseEn at freq * 2π, where freq is the bin index over fftSize. Medicion holds frequencies in hertz, as the test's 0 to 24000 Hz points show. So these lookups land at a few hertz at most, and the generated taps barely depend on the shape of the response. Each bin's normalised frequency has to be scaled by the sample rate instead. The method has no sample-rate argument. Adding one would change its signature and every caller. GenerateFrequencyResponse runs up to Nyquist, though, so I can take twice the last Medicion frequency as the sample rate. If Medicion is empty, LastOrDefault gives null and the ?? fallback gives 0, so the lookups do not throw.

The test should check the mapping with one closed-form value. I reuse the existing 48 kHz response and ask for 4 taps. Read in hertz, the bins sit 6000 Hz apart and get 0, 3, 6, 9 dB. The test comment gives their phases as 0, 22.5, 45 and 67.5°, and the Nyquist bin as 0. For a real, Hermitian spectrum, h[0] is the mean of the bins. So I assert it against (1 + 2·Σ 10^(3k/20)·cos(kπ/8)) / 8 to 9 places. The old radian reading would give a clearly different value.